The online menu tests check that host and guest end up seeing each other in the lobby, but they pass even when the logs show networking errors. Examples are a peer being refused write access to a networked value, or a heartbeat complaint after the guest reloads the lobby. The tests should fail when these errors show up, so silent sync faults get caught.

Right now the join test only waits until both sides see "NameTXT \"Bob\"" on Player(Clone)#2 and the guest sees the room name. The reload test only waits for the host's playerNumberTXT and then the lobby's playercount to read "1". Neither test looks at the processes' output. A write-permission error or a heartbeat warning can therefore be logged while the visible state still looks right, and the test passes anyway.

I'll add plain Assert.DoesNotContain checks after the existing waits. In the join test, the check runs over host.Output plus guest.Output and looks for "is not allowed to write", since either side could log it. In the reload test, the check runs over guest.Output for "sends its heartbeat". A shared output-scanning helper would also work, but two explicit substring checks are simpler and make each failure obvious. Placing them after the waits means the log already covers the whole flow. The real fixes for these errors probably live elsewhere and still need a look.